The sys-param category service builds cache keys by hand-formatting the application id and the category id into a string at every call site. FindAsync does this on the read side, and the save, delete and bulk-delete paths do it on the invalidation side. Nothing ties the read key to the invalidation key except each caller typing the same format. Any drift would leave stale categories in the cache after an update or delete. I want every caller to produce the key the same way, scoped by application and category id, so reads and invalidations always agree.

Right now BuildCacheKey and InvalidCache each take a single string and only prepend CachePrefix. The real identity of a cached category is the pair of application id and category id. That pair is composed inline at each call site. FindAsync uses the interpolation $"{applicationId}-{id}". The update path passes category.Id, the soft delete passes exist.Id, and the bulk delete loop passes the loop's id. Today they all happen to match. The weakness is that the format lives in several places, and the string parameter accepts anything, including a bare id with no application scope.

I will change both helpers to take two Guids, applicationId and id, and move the "{applicationId}-{id}" formatting into BuildCacheKey itself. I prefer this over a shared format constant or a small extension method. Typed parameters make it impossible to pass an unscoped or oddly formatted key, and the compiler will flag any caller I miss. The resulting string stays the same, prefix plus application id, a dash, then the id. So entries written just before deployment still match, and no cache flush is needed. Those four call sites are the only ones to update here. Anything else in the project that reads this cache with a different key format probably needs a look.

A test should call FindAsync, save a modified category for the same application, and confirm the next FindAsync returns the new data. It should do the same after delete and bulk delete. A second test should confirm that the same category id under a different application id does not share a cache entry.